Clicking a control in the mapper to inspect it can silently rewrite the map. When the inspector panel loads the selected control's values into its dropdowns, each dropdown that changes fires its usual handler, which writes that value into every selected control and saves. With several controls selected, merely showing one control's settings can overwrite the others' channel, note, aftertouch or threshold. Loading values into the panel should only display them; only a user's own dropdown choice should change the map. Separately, when the panel is taller than its content's aspect ratio, the vertical margin comes out wrong, so the content sits off-centre.

The inspector wires listeners onto the channel, note, aftertouch and threshold dropdowns. Each one gets the current map's select list and writes into a column for every selected control: channel in its column, note number in column 3, the raw aftertouch index in column 4, and the looked-up threshold value in column 2 of the LED map. Then it saves. SetValues fills the panel by assigning straight to each dropdown's value. An assignment that changes the index fires onValueChanged, so the listeners run as if the user had picked the value. The result is that displaying a control writes its values over whatever else is selected and saves the file.

The listeners can't tell a user pick from a programmatic fill. The cleanest way to let them know is a private bool, changing. SetValues sets it to true before its first assignment and back to false after the LED sprite at the end. Each dropdown listener returns immediately while it is set. I prefer this to detaching and re-attaching listeners inside SetValues, because the listeners are anonymous delegates built in the constructor and there would be no handle to re-add them. A flag also keeps the listener bodies untouched. The other inspector classes have the same flaw and need the same guard: the MMC panel, the custom MIDI panel, and the class whose threshold listener carries a comment admitting it has no guard. Their SetValues doc comments should be updated too. Whether the pitchbend and LED button handlers write to the map during SetValues still needs a look.

There are some edge cases. If anything inside SetValues throws, the flag stays true and the panel stops responding until the next successful SetValues. I'm accepting that because the body only assigns values and sprites. The user path is unchanged: outside SetValues, changing is false and every listener behaves exactly as before, including saving with an empty selection where it did so already.

While here, I'll fix the layout. The branch that widens the horizontal margin subtracts position_modifier twice from the height, as its test does from both width and height. The vertical branch subtracts it only once from panel_width, so the fitted content width is off by one padding. I'll make it subtract twice, and apply the same fix to the matching formula in the sibling panels (am_pad, edge_f, border).

A test should select two controls with different settings and then load one of them into the panel. The other control's columns should be unchanged and no save should happen. A dropdown change made by the user afterwards should still write to both controls. For layout, a panel narrower than 6.66 times its height should get a vertical margin computed from the width minus twice the padding.